The player Rigidbody2D reference in the solenoid scripts is named `playerrRb`, a typo with a doubled "r". The typo spreads to every subclass and use, making the code harder to read and search. It should read `playerRb` everywhere, with no change in behaviour.

The base `Solenoid` class declares a protected `playerrRb` and fills it in `Awake` from the `PlayerMovements` object. `SolenoidHorizontal` inherits that field. It uses it to set the player's velocity to `totalForce * 24` on x, to zero the gravity scale, and to place `batteryMover` 7 units left of the player. `SolenoidVertical` is not a subclass, but it has its own private field with the same misspelling. I am renaming the field to `playerRb` and not adding a correctly named alias, because an alias would keep two names for one reference.

Because the field is protected and inherited, renaming it in `Solenoid` breaks compilation everywhere it is still used. So every access in `SolenoidHorizontal` has to change together with the base class. Any other subclass that touches the field needs a look too, since the compiler will flag any I miss. Nothing about values or logic changes. The check is simply that the project compiles and the push and gravity behaviour stays the same.